Tentacle hit detection doesn't line up with what the player sees. Draw sways each sphere sideways, but collision tests the unswayed positions. So a shot aimed at the visible tip passes through, and a shot at the empty axis gets blocked. Hits should match the drawn, swaying spheres.

Right now CheckCollision walks the parts and tests each one at part+position against the shot. It uses a radius that starts at parts.Count and shrinks by 0.9 per part, which is the same series Draw uses. But it ignores the sideways sway that Draw applies. Higher parts drift further from the axis, so the gap between the hit area and the visible sphere grows toward the tip. The fix is to sway each part the same way Draw does: use the part index i times tentacleRadius and the sines of localCount offset by position.x, and set x and z before the distance test. The y value of each part stays as it is. I'll copy the exact sine terms from Draw so the two can't drift apart. Sharing a helper would be cleaner, and I should check Draw's formula carefully when I copy it.

A test should spawn a tentacle and let it rise. It should fire one shot at the averaged position of the topmost drawn tip voxels and another shot on the bare axis above the tentacle. The tip shot should be disabled and the axis shot should pass.